The path-resolution and cleanup code in the client has accumulated names and formatting that make it harder to read than it should be. The wizard check keeps its result in a boolean called `equals`, though it actually means "settings file exists and the wizard has already run". The regex used to match tomcat folders is called `file`. The log calls are wrapped in layers of redundant parentheses. Tidy these up so the code says what it means, with no change in behaviour, log text, registry writes or which folders get deleted.

The wizard check first tests whether the settings file exists. If it does, it also checks that the "Wizard" registry value is non-null. It then always writes "Wizard" as "true", logs the result, and returns true only when the check failed and the app is not in debug mode. The variable carrying that result is named `equals`, which suggests a comparison and makes `!equals` in the return read like an inequality test. What it really records is whether the install counts as already configured, so I'm renaming it `configured`. With that name, `!configured && !App.IsDebug()` reads as "show the wizard if not configured and not debugging". The logic, the order of the registry read and write, and both log messages stay the same. That includes the misspelling "extenseions", since someone may be grepping logs for that exact text.

The tomcat cleanup and the generic pattern-based delete both store a `Regex` in a variable called `file` and then call `file.IsMatch(name)` on directory names, which is misleading. I'm renaming it `regex` in both places. In the first method the variable is later reassigned to a "tomcat-docbase" pattern that nothing seems to use afterwards. It is unclear what that assignment is for, and removing or wiring it up would change behaviour, so I'm only renaming it and leaving it for a separate look.

The constructor's "Initializing with paths" log and the wizard logs have nested parentheses around each concatenation. For string `+` chains these parentheses change nothing. In the wizard log, the trailing `+ configured` still follows string operands, so it still concatenates the bool's text and does not add numerically. I'm flattening the parentheses and keeping every literal, space and newline exactly as it is, so the output is byte-for-byte the same.

This is part of a wider naming cleanup in other files: exception variables such as `ex3` become `ex`, `saveFileDialog1` becomes `saveFileDialog`, the numbered listeners get descriptive names, `dumpeUncaught` becomes `dumpUncaught`, and the key-timing variable `diff` becomes `now`. Those are separate edits. Nothing outside this file refers to the locals I'm renaming, so there are no call sites to update. A test should pin down that the wizard check returns true only when the settings file or the registry value is missing and the app is not in debug mode, and that "Wizard" is set either way. It should also check that the "tomcat.\\d+" cleanup still matches the same directories.